In the mpsyshlpmpswpwuhlp process helper, errors raised by the PreProcess2 and PreProcess3 hooks are reported as "mpsyshlpmpswpwuhlp : PreProcess1()" with code ILBO0011. A failure in a later preprocess step therefore looks as if PreProcess1 failed, which sends troubleshooting to the wrong place. Each step's hooks should report under that step's own name and message code.

Four catch blocks, two after PreProcess2 hooks and two after PreProcess3 hooks, all call FillMessageObject with "mpsyshlpmpswpwuhlp : PreProcess1()" and "ILBO0011" before rethrowing. That label was probably copied from the PreProcess1 handler and never adjusted. I will change the two PreProcess2 handlers to "PreProcess2()" with ILBO0012 and the two PreProcess3 handlers to "PreProcess3()" with ILBO0013. The pattern is step number plus ILBO001n, which is why PreProcess1 carries ILBO0011. I am only correcting the label and code. The rethrow of a new Exception wrapping the original stays as it is.

The sibling helper mpsyshlpmpwuhlp has the same copy-paste mistake, and it also has doc comments describing the wrong labels as if they were intended. I will fix its four handlers the same way and delete those comments, since they would become false. I still need to confirm that ILBO0012 and ILBO0013 exist in the message catalog, or callers may get an unknown code. A test should force each PreProcess2 and PreProcess3 hook to throw and check that the recorded message carries the matching step name and code while the original message text is kept.